The generated OBSERVATION group classes in the FenveLix namespace, such as OBSERVATION_OMS_O05, OBSERVATION_ORF_R02, OBSERVATION_ORF_R04 and OBSERVATION_ORM_O01, do not name their types consistently. The HL7 version enum in their field attributes is written as WelriFen.HL7Version. The base entity helper in their static constructors is written as a bare DataTypes.AbstractHL7ParseableEntity. Inside FenveLix, these names are fragile and can fail to bind, or bind to the wrong symbols. Every group class should compile cleanly and point at the intended version enum and parseable-entity helper. Field positions, repeat and required flags must not change.

Each group class has OBX and NTE properties. Each property carries one HL7Field attribute per supported version, giving the field position, HL7Repeat and HL7Required flags and the segment name. For OBSERVATION_OMS_O05, OBX sits at position 56 for v24, 30 for v25 and v251, 31 for v26, 32 for v27, and 35 for v28 and v281, and is required. NTE repeats and is optional. Every one of these attributes spells the version as WelriFen.HL7Version.vNN. The static constructor creates SEGMENT_VERSION_REQUIRED_MAP and then calls DataTypes.AbstractHL7ParseableEntity.SetupStaticPropertyMap with the class type.

The two references have opposite problems. WelriFen.HL7Version is over-qualified: it assumes that the identifier WelriFen, looked up from inside FenveLix, reaches the root namespace. DataTypes.AbstractHL7ParseableEntity is under-qualified: it relies on C# finding some DataTypes namespace by walking outward from FenveLix. That would work naturally only if the code sat inside WelriFen. In FenveLix, the bare DataTypes can fail to bind, or bind to a different DataTypes if one is reachable first. Either way the static constructor calls the wrong helper or does not compile, and that constructor fills the required-segment map used during parsing.

I want each name to state plainly where it comes from. For the version enum, I use the short name HL7Version. The file probably already imports the namespace that declares it, since HL7Field, HL7Repeat and HL7Required are used unqualified; I still need to confirm that import. For the base helper, I write WelriFen.DataTypes.AbstractHL7ParseableEntity in full. This is a single call per class, so full qualification is cheap and removes any doubt about which DataTypes is meant. Another option is a using alias or a using for WelriFen.DataTypes. But a bare DataTypes prefix would still resolve by lookup, and a broad using could bring in other type names that clash with the segment classes.

The attribute arguments must stay exactly as they are: every position, repeat flag, required flag and segment string. Only the way the version enum is named changes. The property types also stay the same. ORF_R04 keeps OBX as an array and marks v26 as repeating at position 11. ORM_O01 keeps its six versions from v23 through v26, and ORF_R02 keeps its single v23 entry. One hazard is a class in FenveLix named HL7Version, or something imported that shadows it. If one exists, the short name would bind to it, so I need to look for that before relying on the short form.

The same fix applies to every generated group class that follows this pattern, not just the ones I have open. The other OBSERVATION variants have the same pattern of WelriFen.HL7Version attributes and bare DataTypes static-constructor calls, though their positions and versions differ. Further group classes in FenveLix probably need it too. The generator or template that produces these files needs checking as well, so that regeneration does not bring back the old forms.

A test should build the project and then, for a few of these classes, read the HL7Field attributes through reflection. It should check that versions, positions, repeat flags and required flags match what the classes declared before. It should also touch each class so its static constructor runs, then check that SEGMENT_VERSION_REQUIRED_MAP has been filled by the WelriFen.DataTypes helper. A quick parse of a sample OMS^O05 or ORF^R04 message, comparing the OBX and NTE fields before and after, would catch any binding that went to the wrong type.